The Act! table wrappers used by the Sellaza sync can't yet write a field from the text the sync carries, or read a field back as a yes/no or a floating-point value. Sync data arrives as plain text: numbers like "42", flags like "True", and dates as yyyy-MM-dd HH:mm:ss. Each value has to be stored in the field's real Act! type. An empty value should clear a non-text field rather than fail. Reading an empty flag or numeric field should give false or 0, and a bad value should be logged without crashing the sync.

The abstract SellazaAct7Table already shares field helpers with its subclasses, including one that sets a phone field from a string that may be null or empty. It has nothing that turns arbitrary sync text into the value a DBFieldDescriptor expects, and nothing that reads a field as bool or double. Callers such as the contact table's SetField, GetFieldAsBool and GetFieldAsDouble need those conversions. The tests drive them with EMPLOYEES set to "42", CLIENT set to "True", and REVENUE read back as 1234.5. A raw string handed to SetValue on a number or yes/no field would not fit the column. So the missing piece is a typed conversion step.

I'm putting this in the base class as protected virtual methods that take the descriptor and the item explicitly. That way every table wrapper can reuse them against whatever entity it holds, and override them if one entity behaves differently. I'm not putting the switch inside the contact table alone. The choice is driven by FieldDataType, which isn't specific to contacts.

The setter works by type. It first checks for empty text. For anything other than FieldCharacter or FieldMemo, null or empty text becomes null, which clears the field. Text fields keep the empty string. FieldNumber goes through Convert.ToInt32 with the invariant culture. FieldCurrency and FieldDouble go to decimal, also invariant. FieldYesNo uses Convert.ToBoolean. FieldDate and FieldDateTime take the first entry of Module1.StringToDateTimeArray, so they use the same format that DateTimeToSellazaString writes. Any other type, phone included, passes the string through unchanged. Phones probably still belong to the existing phone setter, and callers should route them there first.

There are some edge cases I'm accepting. Malformed text, such as " " for a number, or a date string made only of tabs that yields an empty array, throws. That exception is caught and logged, and the method returns false. The setter's log line carries only the exception text, not the column. Both getters return their default when the descriptor or item is null or the value is null. Their catch blocks can safely use pFieldDesc.ColumnName, because an exception can only be raised inside the non-null branch. GC.KeepAlive(this) follows the pattern the class already uses.

Tests should check these behaviours:
- a number, a currency/double, a yes/no and a date each round-trip from text;
- an empty string clears a non-text field, after which the getters give false and 0;
- an empty string on a text field stays empty;
- bad input returns false instead of throwing.

The subclasses' public SetField and getter overloads still have to be wired to these helpers.